Domain classes mark their user and other foreign-key links in several different ways, and some pass an extra third argument to the class mapping. UserUnavailability should follow the same uniform foreign-key convention and class mapping form as the other domain classes, so that all mappings read and are handled consistently.

UserUnavailability maps its User link with PersistentProperty("tbUser_ID", RelationshipType.ManyToOne). It also passes a trailing false to PersistentClass for tbUserUnavailability. Other domain classes do the same job in other ways: RelationshipType.ManyToOne, RelationshipType.Association or RelationType.ManyToOne. The one convention used across the domain is the named form Type = PersistentProperty.FK, and the class attribute takes only the table name and the ID column. So I switch the User property to that form and drop the third PersistentClass argument. This matches Task, WordTemplate, XmlConfiguration and the new ServiceLevelAgreementUser.

The column name tbUser_ID does not change, and the virtual User property stays as it is. Every other class that still uses the old relationship markers has to move over at the same time. A test should load and save a UserUnavailability and check that the User reference round-trips through tbUser_ID. I still need to check what the dropped false flag used to control, because defaulting it may change how this class is handled.